The subtitle overlay currently holds the same settings object that the main window saves. So when a profile repositions the overlay, or the user drags it, the stored settings quietly change too. Overlay placement should reach the saved settings only through the overlay's position-changed notification.

Right now the main form builds `SubtitleOverlayForm` with `_settings` itself. After settings are applied it calls `_overlay.ApplySettings(_settings)`, again passing the same instance. Whatever the overlay writes into its settings object, such as position changes from profile layout or from dragging, lands directly in the object that gets persisted. That bypasses the `PositionChanged` path, which is meant to be the one place where placement flows back into saved settings. The fix is to give the overlay its own copy via `_settings.Clone()`, both at construction and at each `ApplySettings` call. Reapplying settings then also hands over a fresh snapshot instead of re-linking to the shared object.

I need to confirm that `Clone` copies deeply enough. Any nested mutable members the overlay touches must not be shared with the original. I also need to check that the `PositionChanged` handler really writes the position into `_settings`. A test should drag or reposition the overlay without raising `PositionChanged` and assert that `_settings` is unchanged. It should also raise the event and assert that the saved position updates.